On the level map, friends have no marks. A friend's mark should stand on the button of the level that friend last played, showing their photo. Friends with no game data get no mark. Rebuilding the map must keep the marks and not pile up duplicates. This lets players see where their friends are.

Today UserController listens for level info, block-broken and ball-shot messages, among others. It does not listen for MapMark_CreateCheck. Level buttons probably already send that check with their level and transform, but nothing answers it, so no friend mark is ever placed. I'll add a listener in UserController. It asks User.GetArrivalFriend for the checked level. Only when a friend comes back does it send a new MapMark_Create message with the level, the friend's SNSID and the button transform. A null result covers a level nobody sits on and a friend with no game data. The check stays in the user layer because that is where friend data lives. The map UI is left to only draw.

A few other pieces change alongside this. MapMark_Create has to be added to MessageID. UILevelSelect has to handle it by keeping one UIMark per SNSID in a dictionary. That way a rebuilt map reuses the same mark and retargets it instead of spawning a new one. It should call Set with false so the mark is not treated as the player's own. A test should sign in with friends a and b, who have level scores, and e, who has none. It should check that a's and b's marks sit on their last play levels with their photos, that e has no mark, and that the marks survive a rebuild.